The Facebook flows (login, registration from the Facebook profile, photo upload) have no tests against the in-process game service. Add them. They need the same server setup and helpers the existing service tests use, without copying that setup into another test class.

Right now ServiceTests is one concrete class. It holds both the shared setup (the Server field, the helpers around it, and the Dialog property that cuts the screen text from the "+-- dialog" marker) and the [Fact] tests themselves. If a new Facebook test class derived from it, xUnit would discover and run every inherited fact a second time under that class. I'll split it: an abstract ServiceTest base keeps Server, Dialog and the other protected helpers, and ServiceTests becomes a thin subclass that holds only its facts. Making the base abstract keeps xUnit from treating it as a test class of its own. The existing tests keep their class name, so they stay where they are. I still need to check that the helpers the new tests call, like Serve, Register and Scan, live above the split.

The Facebook tests should pin down several things. Login with no network shows "Failed to connect to Facebook." in the dialog. The profile email is used, or the profile Id when the email is missing. Age of majority comes from the birthday. Uploading a missing photo fails, and a second submission is reported as Duplicate.